Every time the WebView proxy page reappears, for example after coming back from another page, another "&Id=..." is tacked onto the address. After a few returns the URL carries several Id parameters, and the server may load the wrong unit card or none at all. Each appearance should load the page's base address with exactly one Id for the currently chosen unit.

The constructor sets _viewModel.Url from aStrona.RUrl, and the comment there assumes RUrl already has a query string. In OnAppearing, when PobierzIdKartyLokalu returns a value, the code does _viewModel.Url += "&Id=…" and then runs WczytajZrodlo. OnAppearing fires on every appearance, so the appends pile up. Two appearances give two Id parameters, and the unit could have changed in between. The page never keeps the base address, so it can't rebuild the URL from scratch.

I'll keep the Strona in a private field set in the constructor, and in OnAppearing assign Url as _strona.RUrl plus the single Id suffix. I could strip an existing Id from the current Url instead, but that means parsing query strings and depends on where the Id sits. Rebuilding from RUrl is simpler and matches the constructor's contract. I'll reword the constructor comment, since the address is no longer appended to in place. I don't touch the branch with no Id.

A test should make the page appear twice, possibly with different Ids, and check that the URL holds exactly one Id, the latest one.